Reading private fields and properties through ReflectionUtils has to be written as a static call that passes the instance in, for example ReflectionUtils.GetFieldValue<object, string>(host, "hierarchies"). GetFieldValue and GetPropertyValue should be callable as extension methods on the instance, as in host.GetFieldValue<object, string>("hierarchies"), so call sites read naturally.

Today GetFieldValue<TInstance, TValue> and GetPropertyValue<TInstance, TValue> are plain static helpers. They look up a FieldInfo or PropertyInfo through GetFieldInfo or GetPropertyInfo and read the value. The property read passes an empty index array, so only non-indexed properties work. Adding `this` to the first parameter is all that is needed to expose them as extension methods. The enclosing class is probably already static and non-generic, since otherwise the compiler rejects `this`; I should confirm that. Existing static-style calls keep compiling unchanged, so callers need no edits, though I could migrate some for readability.

One caveat: because TInstance is generic, these extensions attach to every type. Callers with `object` still have to spell out both type arguments, because TValue cannot be inferred.

A test should pin down three things: calling the extensions on an object reads a private readonly field declared on a base class; it reads a private property declared on a base class; and asking for a missing field throws MissingFieldException.